When a user's full name or the company name contains characters such as "&", "=", "+", "%" or accented letters (common in Portuguese names like "João" or firms like "Silva & Filhos Ltda"), the other modules that read the login information from the authentication cookie get it wrong. Names come out cut short, fields shift, or text is garbled when moving from the main application to Configurações, VTManager, CCT or Integrador. The user and company names should reach every module exactly as stored, whatever characters they contain, and every place that writes this cookie should produce the same format.

Each of the four module buttons in this master page builds the same user-data string before handing off to its module (Configurações, /VTManager/, /CCT/ and /Integrador/). It calls Utils.Classes.Seguranca.CriarCookieAutenticacao with the login, the value 80, and a query-style string: idModulo=ControleAcesso, then idUsuario, NomeCompleto, AlteraSenha, idEmpresa, nomeEmpresa and dataHoraLogon. Every value is taken from SessionsRep.GetSession(...).ToString() and joined to the rest with plain string concatenation.

That is the cause. The receiving modules split this string on "&" and "=" to rebuild the fields. NomeCompleto and nomeEmpresa are free text entered by people, so a company called "A & B" turns into a short nomeEmpresa plus a bogus extra key. A "+" may be read back as a space, and a "%" or accented letters can be decoded wrongly. The other fields are ids, the AlteraSenha flag and the logon timestamp, which are less likely to hold those separators. I'm leaving them as they are, although the timestamp format is probably worth a look.

The fix is to run the two free-text values through HttpUtility.UrlEncode before joining them. I prefer that to stripping or replacing characters, because it keeps the names exactly as stored and round-trips through the standard decoders. I also prefer it to changing the packed format, such as moving to JSON or a different separator, since the modules that read this cookie are built around the query-style layout. Encoding only NomeCompleto and nomeEmpresa keeps the change small and leaves the other fields byte-for-byte the same.

The encoding must match in every place that writes this cookie, or the format will depend on which screen wrote it last. Beyond this file, the same string is built in the password-change form, the user control that redirects to /VTManager/ and /Configuracoes/, and the login page. All of them need the same two encodings. The password-change file needs a using for System.Web. I should check whether this master page already has access to HttpUtility or needs that using as well. On the login page I'm also writing the cookie before either redirect, since Default.aspx needs it. Otherwise the path that sends the user to Default.aspx returns before the cookie is created.

On the reading side, the modules have to decode these values. If they parse the string with HttpUtility.ParseQueryString or Request-style parsing, decoding probably happens automatically. If any of them splits the string by hand, it will now show "%c3%a3" or "+" in place of the real characters. Each reader still needs a look. The existing note in this file still holds: every session value used here must be present, or ToString throws. Encoding adds nothing new there, because UrlEncode is applied to the string after ToString.

A test should set session values whose user and company names contain "&", "=", "+", "%", spaces and accented characters. It should trigger each of the four buttons and parse the cookie's user data the way a receiving module does. Then it should check that NomeCompleto and nomeEmpresa come back identical to the session values and that idEmpresa and dataHoraLogon are not disturbed. A second check should confirm that the string written at login, at password change and from the user control has the same layout, so a later write never switches the format.